When the doom gets within 1500 units of a windmill, its blades are supposed to speed up smoothly toward the maximum. On high frame rates they barely speed up or never do, and the ramp changes with frame rate. It should ramp at the same rate on every machine.

Right now `bladeSpeed` is an int. Each frame inside the 1500-unit range, while below the max, it becomes `(int)(bladeSpeed + 100 * Time.deltaTime)`, and the cast throws away the fractional part. Once a frame's increment drops below 1, which happens above 100 fps, the speed never grows. At lower frame rates it grows by whole steps and loses the remainder every frame, so the ramp is always slower than 100 per second and depends on frame rate.

Making `bladeSpeed` a float and dropping the cast lets the per-frame increments add up. Keeping the int and saving the remainder elsewhere would be clumsier. `bladeSpeedMax` can stay an int, since comparing it with a float is fine. The blade rotation call already multiplies by `Time.deltaTime`, so a float speed fits there too.

One edge case: a single step can push the speed slightly above `bladeSpeedMax` before the check snaps it back to the max on the next frame. That is harmless. A test should show that, with a small fixed delta time, the speed climbs from 120 to the max in about the same time as with a large delta time, and that it settles at exactly `bladeSpeedMax`.